The tag reports one fewer parameter than it really has. Code that relies on the count to read or write the tag's parameters miscounts, so the last parameter goes missing or later data shifts. The reported total should match the tag's real parameters.

The NumParams getter builds its total from base.NumParams plus a fixed count of the tag's own parameters. It then adds the NumParams of each limit alarm object (BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf, RKmv8BelSk), but only when the matching IsLimitAlarm…Enabled flag is set. The fixed count is 3, but the tag has one more always-present parameter than that, so the total comes out one short in every alarm combination. The fix is to raise the fixed count from 3 to 4. The conditional alarm terms stay as they are. The existing comment notes that the sum is cast to byte and wraps above 255, and that remains true.

I still need to look at the matching serialise/deserialise or enumeration code. It probably walks the same parameter list, and it must agree with the new count. A test should check NumParams with all alarms disabled, with each alarm enabled alone, and with all enabled, against a real count of the parameters.